Two callbacks in this UI class are noisier than they need to be. The share callback stores the best score in a temporary before returning it, and the shop's sprite lookup spells out the full namespace of SpriteManager. I want both tidied, with no change in behaviour.

The share button passes CommonShareUI.inst.ShowShareUI a lambda that assigns PlayerData.inst.GetBestScore() to a local max and then returns it. The local does nothing, so the lambda can return the call directly. The shop's _GetSpriteById lambda calls Assets.Scripts.Game.Core.SpriteManager.inst.GetSprite with the full namespace, even though this file lives in Assets.Scripts.Game.UI. The lookup itself, building "img_" plus the id, stays exactly as the comment above it describes.

Shortening the call to SpriteManager.inst only compiles if Assets.Scripts.Game.Core is already imported at the top of the file, and I am changing no other file. So I still need to check that this using is there. I also need to check that no other SpriteManager is visible from this namespace, because an ambiguous or wrong match would either break the build or silently point somewhere else. No test is needed beyond a clean compile, since both lambdas return the same values as before.